The new test classes (online, start, update and feedback) drive MainForm and its workers from several test threads. Today they can hang or act unpredictably: worker events are marshalled to the wrong thread, and a feed update can fall due in the middle of a test. The suite needs to run deterministically.

The shared test base class does two things now. Its static setup adds a trace listener on DTSettings.logFile, the same log Program.Main writes. Each test's constructor then deletes the settings file, builds a fresh Program.def and empties the tables. WinForms installs a WindowsFormsSynchronizationContext automatically when a control is created. Because each new MainForm or FeedbackForm lives on whichever xUnit thread happens to run the test, BackgroundWorker completions probably get posted to a message loop that nothing pumps. A fresh DTSettings also probably leaves nextFeedUpdate due at once, so a timer could start an update partway through a test and add unexpected requests.

I'll turn off WindowsFormsSynchronizationContext.AutoInstall once in the static setup, so worker events run on pool threads and are not handed to a form's thread. I'll also push Program.def.nextFeedUpdate an hour ahead right after creating the settings. That is simpler than stubbing timers. Tests like the single-GET and rating-request counts should then pin down that no extra feed traffic appears.